Under Mono on Linux the launcher form is only half usable. Section logos and popularity stars are looked up with Windows-style backslash paths, so they fail to load. Most buttons on the launch, editor and settings tabs do nothing. Running an item should start its target and count the launch. The editor should add, overwrite, remove and clear items in the selected section. The settings tab should pick skin colours, restore the defaults, apply and save opacity, reload a hand-edited INI, and close the window. All of this should be saved to GoldEasyStart.ini.

Today ObrázkySekcí builds each section-logo fallback as apppath & "logosekce\def.png", and the form load builds the star prefix as apppath & "pop\" plus the Popularity value. On Mono the backslash is an ordinary file-name character, not a separator, so these paths never resolve. The Try around each logo hides the failure and the buttons just keep their designer image. Forward slashes work on both Windows and Mono, so I switch these literals to "/" rather than add Path.Combine calls everywhere. The comment about the star prefix stays true: the prefix is still a file-name stem that Zobrazit appends to.

The handlers I'm adding all share state: apppath, the IniSoubor opened on GoldEasyStart.ini beside the executable, the selected section number (starting at 1), the current item name, its target path, and the popularity prefix. I declare these as form fields next to the designer fields so every handler reads the same values. I still need to check that nothing else in the class declares them a second time.

For the editor tab I first thought of refreshing in TabPage.Enter. Mono raises Enter again on every focus change inside the page, though, which would overwrite TextBox2 to TextBox4 while the user is typing. So I refresh in TabControl1.SelectedIndexChanged instead. Switching to TabPage1 reloads the item names. Switching to TabPage2 fills the name, target (Cil) and picture (Pic) of the current item.

Saving and removing both need the slot that holds a given name in the current section. The keys are Položka1 to Položka10 under "JmenoPolžekSekce" plus the section number. One small helper serves both uses: it returns the matching position, or 0 if there is none. Searching for "" finds the first free slot. Save rejects an empty name. It reuses the slot if the name already exists, otherwise it takes the first free one, and if the section is full it tells the user to remove an item first. Only then does it write Cil, Pic and the slot. Remove blanks only the slot and leaves the item's own section alone. Clear empties the three fields and the preview image. TextBox2 turns PaleGreen when it is non-empty. TextBox3 turns PaleGreen when the file exists.

The launch button, also wired to PictureBox3, calls Process.Start on the target. If that throws, I show the message and return without counting. Otherwise I increment the item's Sta and the global Celkem and call Zobrazit, so the count and star band update. For colours, the ColorDialog opens on the BackColor of the sample TextBox picked by the ComboBox index. On OK it writes "cl" & index+1 as ToArgb and calls SkinIcolor. The defaults button writes -1 (white) to cl1 to cl7, except cl6, which gets -16777216 (black). Opacity applies NumericUpDown4.Value / 100 to the form and stores the raw value. Reload reruns ObrázkySekcí, NázvyPoložek and SkinIcolor, and the last button closes the form.

Tests should pin down several behaviours. A chosen colour must land in Skin/clN and repaint both the sample box and the item panel. The defaults must overwrite all seven entries and give a white tab page and a black label. Opacity 70 must give 0.7 on the form and 70 in the INI. A slot edited on disk must appear on pbtn2 after reload. The exit button must dispose the form. Saving into a full section, overwriting an existing name and a failed launch are also worth covering.